Creating a complaint case from hospital data fails at runtime. The lookup of the last matching data-warehouse case row throws, because the database provider cannot translate it. A case whose DRG ends up null also crashes. Case creation should work in both situations, and a case with no DRG should simply keep a null DRG.

Right now the code calls LastOrDefaultAsync on tDwhFall, filtered by key_FallNr equal to newCase.CaseIDHospital, with no ordering. EF Core probably cannot translate LastOrDefault without an OrderBy, so the query throws before the comment's rule ("only the last matching warehouse row is used") ever applies. The table has no obvious ordering key I could add. Instead I run the filter in the database, materialize the matches with ToListAsync, and take LastOrDefault in memory. That keeps "last" meaning the last row the provider returns, which is what the comment says, and the result is still null when nothing matches, so the fees keep their own DRG. The only cost is that every row for one case number is loaded, and that set should be small.

Later, after SplitFees and LoadP21Departments, newCase.DRG.Trim() throws when DRG is null. Changing it to DRG?.Trim() keeps the null instead of crashing. A test should cover three things: a case number with several warehouse rows, where the last one's DrgAbg is used; a case number with no rows; and a case whose DRG stays null through creation.